The dashboard view model still receives user changes as the User type from the BrareVan.LorbeRel.Security.Contracts authentication models. Authentication models are moving to LorbeRel.Core, so its handlers should accept the Core User to keep the user-change callbacks consistent across the application.

In the dashboard view model, OnUserChanged and OnUserStatusChanged take a BrareVan.LorbeRel.Security.Contracts.Models.Authentication.User. OnUserChanged simply forwards to OnUserStatusChanged, which branches on user.IsLoggedIn(). Since User, ApiResultType and related authentication models are being relocated to LorbeRel.Core.Models.Authentication, these signatures must follow. Otherwise the class probably stops matching whatever interface or caller now passes the Core type. The sibling monitor view model, the breach scanner's User alias and LoginOldViewModel's ApiResultType handling all need the same retargeting.

I am fully qualifying the type with global:: instead of adding a using. This file lives under the LorbeRel.Application namespace, so a bare LorbeRel.Core... could be resolved relative to the enclosing namespace. global:: makes the lookup unambiguous. The method bodies stay as they are, but IsLoggedIn() must exist as an extension for the Core User, and that still needs a look. A test should confirm that the logged-in and logged-out paths behave the same with the new type.